Around the game-flow code in UnitControl, many places that show a message in the explanation text area do it in two steps. They first put a literal string (such as "相手の順番です", "引き分け！" or "変わり身の術！") into a throwaway local named `explanation` or `message`, and then pass that local straight to ExplanationDisplay. This adds noise to already long methods, and the reused local names in nearby blocks make the code harder to scan. Please tidy these call sites so each message is passed directly. Runtime behaviour must not change at all.

In UnitControl, ExplanationDisplay is the one way a status message reaches the player. Its callers are scattered across the turn setup, the item and "変わり身の術" handling, the find logic, the draw handling and the rematch path. At almost every one of these places the code declares a local string, `explanation` or sometimes `message`, gives it a literal or a simple concatenation such as `unitname[unit] + "が見つけたぞ！"`, and passes it on the very next line. None of these locals is read again. DrowReGame does the same with `string.Empty`. The extra variables carry no meaning and make the surrounding blocks longer than they need to be.

The fix is mechanical. At each such site I pass the expression straight into ExplanationDisplay and drop the local. Evaluation order stays the same, because the string expression is still built just before the call. The concatenation in the find branch still runs at the same point, before `roundpoint[unit] += 100` and the PointSum that follows. The rematch branch still shows "引き分けのため再試合を行います" before the Invoke of DrowReGame after 2.0f seconds. One alternative the code hints at is pulling the repeated "相手の順番です" into a shared constant, since it appears in several turn-setup places. I am holding that back for now. The aim here is a pure inline cleanup with no new names, and a constant can come later if the messages are ever localized.

Before removing each declaration I check that the local is not used further down the same scope. For example, the block with `dmh[i] = 1` continues into `if (TURN == 1)`, and I need to be sure that branch does not read `explanation` again. In the blocks I touch, the variable is used only on the next line. The comments above some of the calls, such as the 「相手が先攻です」 note, stay where they are. I should also search the file for any `explanation` or `message` declaration I leave in place, so I do not miss a call site of the same shape and end up with an inconsistent half-cleanup. This is a single-file change. ExplanationDisplay's signature stays the same, so no other file needs touching.

One point deserves care. The Japanese literals must be copied exactly, including the full-width exclamation marks, because the text is what the player sees. If the file's encoding is handled wrongly during the edit, it could garble the characters. I will diff the literal text before and after to make sure it matches.

There is no behaviour to test as such. A good check is to play one round each way and look at what the explanation text shows: the opponent's-turn message at game start and at turn switch, the "変わり身の術！" message, the "〜が見つけたぞ！" message with the right unit name, and the draw-then-rematch sequence, where the text should clear to empty once DrowReGame runs. If there is any automated test around ExplanationDisplay, it should assert the exact strings at those points, and those strings should stay the same.